The sample company 0001 has no SELIC index table. Anyone opening payroll properties or trying the SELIC features sees an empty grid unless a test builds one by hand. The sample data should ship with a real SELIC table already set in the payroll properties, so demos and tests use it directly.

Today the Folha properties test creates a SELIC table itself. A helper writes a table with id 3 into tabelas.xml and sets idTabelaSELIC on propriedadesFolha in empresa.xml. Once the sample data carries its own SELIC table as id 3 and the company points to it, that helper is redundant and should go. The properties test should then assert the shipped monthly rates and interest (07/2025 through 01/2026) at two decimals. GeraisSemTabelaSELIC needs the opposite setup: it has to strip idTabelaSELIC from empresa.xml, because the default data now has one.

Adding a third table moves every count and id in the FPTab tests. The opening grid lists "3 | SELIC" after the two existing tables, and the next free code shown in codigoTextBox becomes 4 instead of 3. In the other FPTab tests, newly saved tables get ids 4 and 5, the record counts go from 2 to 3, and the name list after restart includes "SELIC". These tests should pin down that exact listing and the next code, so they catch it if the sample table is dropped or renumbered.